The store group header's Format handler is named GrHTenpo_Format, which doesn't match the section property GrpHTenpo it serves. Rename it so the handler follows the same prefix as its section, making the report code easier to search and maintain.

The GrpHTenpo property setter takes the handler as a single System.EventHandler delegate. It removes that delegate from the old section's Format event, then adds it to the new section. The handler itself is declared as GrHTenpo_Format in the report's code. The "Gr" versus "Grp" mismatch is only a naming inconsistency, but it makes the connection between section and handler harder to follow, and the doc comment on the property repeats the old name.

I'm renaming the method declaration to GrpHTenpo_Format and updating both the delegate creation in the setter and the summary comment. I'm not rewiring the event some other way, because the remove-then-add pattern is already correct. Since the handler is private, a compile is enough to confirm no reference is left dangling. Any other place that still uses the old name, such as designer code, still needs a look. A test should confirm that Format fires exactly once per store group after the rename.